The helper that fills in the serialized parts of a UI object built without a prefab lives on MechLabPanel. The UI manager also uses it when it builds modules on its own, so generic module creation depends on one particular panel. A helper that every prefab-less module and part relies on should sit with the code that creates modules in general. The wanted result is that it moves there and behaves exactly as before for both the manager's modules and the mech lab's location widgets.

Today MechLabPanel holds an internal static WirePrefabParts(Component owner, int depth). It reads the owner's instance fields through reflection. For each field marked SerializeField that is still null and is typed as GameObject, a Component, or an array of either, it makes child GameObjects, one per field or four for an array. Each child gets a CanvasGroup and the matching component. If the part is a MonoBehaviour and depth is above 1, the helper recurses with depth - 1. The mech lab calls it with depth 2 when it has to make a MechLabLocationWidget from scratch. The UI manager calls MechLabPanel.WirePrefabParts for modules it adds without a prefab. That is the coupling I want gone.

I'll move the method body unchanged into UIManager as an internal static. That includes its own recursive call, which should now target UIManager. I'll also update the doc comment so it covers modules as well as parts. I'm not making a separate utility class. UIManager already creates the prefab-less modules, MechLabPanel already refers to UI types, and the mech lab can just call UIManager.WirePrefabParts. MechLabPanel no longer needs System.Reflection, and UIManager now does. Both call sites keep depth 2, so nothing else changes.

Any test should check that the behaviour is identical. Null serialized fields get filled, and array fields get four elements. Fields that are already set, or that lack SerializeField, are left alone. Recursion stops at the given depth. Every generated child carries a CanvasGroup. A widget built by the mech lab should come out the same as before the move.